The user web service class sits in the interfaces namespace, even though it is an implementation and already pulls in the implementation namespace to reach its base class. It should live alongside the other concrete services. The class is also hard to read. It has redundant casts on null arguments and needless self-qualification of its own constants. A local is misspelled as "reponse", and the auth token key in logout is a bare string literal. I want it tidied up with no change in behaviour for login, logout or user info calls.

Today UserWebService is declared in Silverlight_renroto.Core.Services, which is where IUserWebService lives, and it imports Silverlight_renroto.Core.Impl.Services, probably to reach WebServiceBase. I'll move the class into Silverlight_renroto.Core.Impl.Services. That makes the Impl using redundant. The Core.Services using stays so the interface still resolves. Anything that names the class, such as DI registration or direct construction, needs to be able to see the Impl namespace. I still need to check those call sites, because a consumer that imports only Core.Services would stop compiling.

Inside the methods I'll drop the `(IDictionary<string, object>)null` casts on the Get and Post calls. The cast only matters if WebServiceBase has overloads where a bare null in that position is ambiguous. I need to check the Get and Post overload sets before relying on plain null. If the call becomes ambiguous, or binds to a different overload, it would change the request silently or fail to compile. Inside the class, UserWebService.EmailParam and similar names can just be EmailParam, PasswordParam, LoginApiMethod and LogoutApiMethod. The "reponse" local becomes "response". The login logic stays the same: it returns Token when the response is non-null, otherwise string.Empty.

In logout, the "x-auth-token" literal should come from a named constant next to the other parameter names. Whatever constant I use has to hold exactly that string, or the server will stop recognising the token. A test should pin this down. Logout should post a pair keyed "x-auth-token" with the given token and return true. Login should return the token on a populated response and an empty string on null. The service should still resolve through IUserWebService after the namespace move.